On the Add Customer form, a customer whose name contains an apostrophe, such as "Kit O'Dare", can be saved twice. The duplicate-name check should catch the second save and show "Customer Name already exist.Please enter different name.", as it does for names without quotes.

SelectByNameComp passes Name to a parameterized query as it is given. The Add Customer path probably hands it the name with each ' already doubled, because that text was prepared for SQL. The stored row holds the single-quote form, so "O''Dare" never matches "O'Dare" and the duplicate goes through. I want to undo the doubling inside SelectByNameComp, through a clsCommand.Plain helper, instead of changing every caller. Other callers may pass an already-plain name. For them, collapsing '' to ' could change a real double apostrophe, which is an edge case worth keeping in mind. I'll add a doc comment to note that the name may arrive doubled.

I still need to check whether the insert path on that form saves the plain name. The test should save "Kit O'Dare" and get the success message. Saving it again should give the "already exist" message, and exactly one Customer row named "Kit O'Dare" should remain.